When a content chunk finishes installing while the level-select panel is open on a level that needs it, the panel keeps showing the downloading button. The player cannot start the level until they leave the panel and come back. The panel should switch from downloading to play on its own once the level becomes available.

The platform-facing menu behaviour also needs tests that drive the menu itself. That covers the lost-controller and lost-user prompts, resuming while signed in, and choosing an unknown account at the picker, so these paths cannot break quietly.

The current test for chunk installation only checks `GameManager.IsLevelAvailable(2, 9)` before and after `PlatformEvents.HostChunkInstalled(130)`. That proves the game's bookkeeping flips, but nothing tells the open `SelectLevelWindow`. Its frame update returns early while certain prompts such as `UserLost` are up. Otherwise it goes on to confirm handling and never revisits which of `DownloadingButton` or `PlayLevelButton` is shown. The buttons therefore keep whatever state they had when the panel was shown.

My fix is to have the panel refresh level availability every frame, just after that early-return guard. The alternative would be to subscribe the panel to the chunk-installed event. Polling is simpler and catches availability changes from any source, not just this one event. The check is cheap. Putting it after the guard means the buttons don't churn while the controller-lost or user-lost prompt owns the screen. I still need to confirm that the availability routine I call there only toggles the two buttons and has no other side effects when run every frame.

I'm rewriting the chunk test to go through the real menu. It signs in through the account picker, marks chunk 130 as not installed, loads the menu scene past its fade, sets `CurrentReign` to 2 and `CurrentLevel` to 9, and shows the panel. At that point the downloading button should be active and play inactive. After the host event and one `EngineHost.Frame()`, play should be active and downloading inactive. The single frame matters because the swap happens on the panel's update, not inside the event. The test then puts reign and level back to 1 and 1. `GameManager` is probably shared enough between tests that leaving level 9 selected could leak into other tests.

Two small helpers keep the new tests readable. `SignIn` picks a new account and launches the picker so the game holds a real session. Signing in is probably what the menu paths expect before they react to controller or user events. `Menu` loads the menu scene, runs one second past the opening fade, and returns the `MainMenuManager`.

The other tests pin down the prompt behaviour:
- **Lost controller, then lost user:** with gamepad 2 active, losing gamepad 1 must not show `ControlerLost`, and losing gamepad 2 must show it. Removing the user must then hide `ControlerLost`, show `UserLost`, and clear `HavePic`, so the user prompt takes over from the controller prompt.
- **Resume:** with gamepad 1 active and the user still signed in, `HostResume` must show `ControlerLost` but not `UserLost`, so the game asks again for the first controller rather than treating it as a lost user.
- **Unknown account:** choosing account 9999 at the picker must bring back the splash screen's `StartButton` and leave `actualUser` as the original id, so a bad pick doesn't drop the current session.

Every event-driven assertion gets a frame before it, because the menu reacts in its update. The picker test asserts right after `LaunchAccountPicker` because the picker appears to act synchronously. The lost-controller test's check on gamepad 1 is the edge case worth keeping: only the active pad should raise the prompt.